The TCP server stops accepting new clients after certain failures. Stopping the server while an accept is pending can throw from the accept callback. A failed accept, or an accepted client that turns out not to be connected, ends the accept loop without any error. Sending is also wrong: after a write, the server puts every sent array back into the buffer pool. That includes arrays the caller still owns and one array sent to many clients. Stopping should be quiet, a running server should keep accepting, and only pooled buffers should go back to the pool.

The accept callback calls EndAcceptTcpClient on the listener taken from ar.AsyncState and does not guard it. When Stop closes the listener under a pending accept, this throws ObjectDisposedException. A transient failure throws SocketException. Either exception escapes on a thread-pool callback, and the next accept is never started. The not-connected branch also just returns, so a single bad client quietly ends accepting for good. I will catch exactly those two exception types. Catching everything would hide real bugs. Inside the catch I check IsRunning. If the server is running, I log with UnityEngine.Debug.LogException and call ContinueAcceptTcpClient again. If it is stopping, I return without logging, because a shutdown is not an error. The not-connected branch also needs to call ContinueAcceptTcpClient before it returns.

The second problem is in WriteInChunks. It always hands the datagram to Obf_y.Obf_jd.Obf_Qf once the last chunk is written. There are two send paths. The first packs the message and sends it with an explicit length, so its array comes from the pool and should go back. The second sends datagram.Length of an array that the caller provides, possibly the same array for every client. Returning that array to the pool lets it be reused while other sends, or the caller, still read it. It can also be returned more than once. The write runs on another task through Task.Factory.StartNew, so the buffer cannot be released at the call site. I will pass a pooled flag into WriteInChunks instead: true from the length-based path, false from the whole-array path.

Tests should check the following. Stopping the server during a pending accept raises nothing and logs nothing. A client that connects after a failed or not-connected accept is still served. After a broadcast, the caller's array is unchanged and was not given to the pool, while packed sends still return their buffers. Other callers of WriteInChunks, if any, probably need a look so they pass the right flag.